When the device information screen polls periodically and the reply carries no system entry, the refresh fails instead of carrying on. The screen should keep the system data from the last poll, the same way it already keeps config, input and output data.

AssignSystemDataPeriodic filters LstObjPayload down to entries whose ConfigData is a SystemDTO. It then takes the first with First(). If a reply has only other DTOs, for example a CommDTO, that list is empty and First() throws. The periodic refresh then breaks, even though ConfigData, InputData and OutputData are already meant to keep their last values between polls. The fix I'm choosing is FirstOrDefault, falling back to the current SystemData. I could skip the update with an early return instead, but that would also skip the NotifyPropertyChanged calls for the computed properties. Those are harmless to raise again. I'll also extend the comment so it says SystemData is kept too.

The test runs two polls on one view model. The first reply carries a SystemDTO and the second carries only a CommDTO. It then asserts that SystemData is the same instance from the first poll. SerialComManager is a singleton, so the test must restore the original LstObjPayload in a finally block.